In the win-screen logic, the local variables holding the advertisement manager and the analytics manager are named `advMsg` and `analMsg`. These names suggest a message object rather than the singleton manager they point to. `analMsg` also reads badly. Anyone going through the win flow has to pause and check the types to learn what these variables are. The lose-screen logic uses the same names. The locals in both places should be renamed so they say plainly that they are the advertisement and analytics managers, and they should read the same in both files. Behaviour must not change.

In the win coroutine, `AdvertisementManager.Instance` is stored in a local called `advMsg`. That local is then used for several calls: `ShowGameAd(0, NgsType.SUCCESS)`, `NeedShowNativeAd(isOverTimes)`, `SetResumeAdOffNextTime()` inside the rating branch, a second `ShowGameAd(1, ...)` after the half-second wait, and `ShowBanner()` when the dialog is not simple. Separately, inside the reward block, `GameAnalyticsManager.Instance` goes into `analMsg` just before `ExtraBonus`. Neither object is a message. The "Msg" suffix misleads the reader, and "anal" is an awkward abbreviation. Nothing is broken here; the only problem is that the code is hard to read.

I'm naming them `advManager` and `analyticsManager` because those names match the type names. I considered dropping the locals and calling `AdvertisementManager.Instance` directly at each use. That would change how often the singleton getter runs. It would also make the `yield` sections noisier. Keeping one local and renaming it keeps the resolution exactly as it is now: the instance is taken once, before the `noAd` check, and reused after the wait.

Every reference has to be renamed, including the one nested inside the rating branch and the ones after `yield return new WaitForSeconds(0.5f)`. A missed reference would fail to compile, so the compiler will catch it. I should also make sure the new names don't shadow or collide with any field or other local in the method. That needs a quick look at the rest of the class. The same coroutine structure exists in `GameLogicLose`, in `ShowRateSupplementDialog` and in the main lose flow, where `FailLevel` is called through `analMsg`. Those get the same renames so the two screens stay consistent.

Since this is a pure rename, a test doesn't need anything new. It should confirm the project builds. It should also confirm that the win and lose flows still make the same ad calls in the same order: interstitial index 0, the native-ad decision, index 1 after the delay, then the banner unless the dialog is simple. The analytics bonus and fail events should still fire with the same arguments.